The value converters in the custom activity grid assign results to local variables only to return them on the next line, and they do this again and again: in Convert when a column header is found in the dictionary, and at the end of several ConvertBack methods. A code analyser flags this pattern and it adds noise. The code should return directly, with exactly the same behaviour.

At present, Convert casts values[0] to a Dictionary<string, string>. When the dictionary is non-null and contains columnHeader, it copies xPar[columnHeader] into a local string value and returns that. Several ConvertBack implementations end by building new object[] { xPar } into a local result and returning it. Those locals do nothing: they are never read again and have no side effects. This is a readability cleanup, not a bug fix. I return the indexer result and the array expression directly. I keep the guard in Convert, where both the null check and the ContainsKey check stay ahead of the indexer, so the lookup still cannot throw for a missing key. I also keep the fallback that assigns a new empty dictionary to xPar before the array is built.

I considered a deeper change, such as merging the near-identical ConvertBack bodies or switching Convert to TryGetValue. I chose not to, because either one would touch more surface than a cleanup should. The same pattern probably appears in the other files being tidied, so those need a look too. For tests, existing converter behaviour should be pinned down. Convert should return the dictionary value when the key exists and take the else branch otherwise. ConvertBack should return a one-element array holding the dictionary, or an empty dictionary when none was produced.